The track bar currently paints its thumb as a raised, system-coloured 3D part and draws a thin sunken channel through the shaft, so its appearance depends on the system colour scheme. I want it to paint with plain solid fills instead: a slate-blue background, a red shaft and a solid black thumb. The themed raised-part, scroll-bar-shaft and track-bar-channel drawing helpers should be retired. The tick marks should keep working. A test should check the thumb pixels.

Today PaintShaft builds a 4-pixel channel along the shaft through the thumb's centre line and passes it to ThemeRenderer.RenderTrackBarChannel. That helper draws nothing when either side of the channel is under 4. PaintThumb hands the thumb bounds and its ItemState to RenderRaisedPart. That fills the thumb with SystemColors.Control and draws a raised border, or a flat dark outline when the thumb is pressed. PaintBackground defers to the base class. So every pixel comes from system colours and theme borders. I plan to fill the shaft with red, the thumb with black and m_Bounds with slate blue. I will use the stock Brushes, so no brush has to be created or disposed. PaintTicks still runs after the shaft fill, and it still returns early when TickStyle is None or the range is empty.

I am dropping RenderRaisedPart, RenderScrollBarShaft and RenderTrackBarChannel from the theme renderer instead of restyling them. That means the scroll bar's buttons, shaft and thumb have to stop calling them as well. Those keep hot and pressed colours; the track bar thumb will not change with state. Other callers of these helpers still need a look. The existing test reads ControlLightLight and ControlDarkDark border pixels off the thumb, so it has to change. It should pin the thumb size at 11 by 22 and expect black at the top-left and bottom-right corners. It should also check that the pixel just right of the thumb is not black, so the fill stays inside the bounds. The tick count check in ControlText probably still holds, since the ticks sit beside the thumb rather than on the shaft.